Uploading an attachment loses the file content partway through. Each call of the upload (start, record updates, close) hands back a reply that replaces the caller's object, and the held file content comes back empty. The content should survive every call so the full attachment gets stored.

Today AttachmentsUploadFileData marks RecordCount, RecordValue, FileNumber and the other fields as DataMember, but FileAsString is a plain property. The summary says the held content stays on this side. That is not true in practice. The sender's copy is replaced by the reply after each mModeClear, mModeUpdate and mModeClose call, and because FileAsString is not part of the contract it comes back as its default empty string. Anything that later slices the held content into 128-character pieces then has nothing left to slice.

One option is to stash the content in a caller-side variable and put it back after every call. That puts the burden on every caller and is easy to miss, so I would rather make FileAsString a DataMember and correct the summary. The cost is that the whole content travels on every call. The service side probably needs a matching member, which I still need to check. A test should round-trip the object through DataContractSerializer and assert that FileAsString survives. It should also run a multi-record upload through clear, update and close, and confirm the stored attachment matches the source.